Gridding a point layer with Surfer from the map, through CreateGridWithSurfer, should give a grid whose nodes sit at the centres of its cells at the requested resolution. The grid should reach a fixed margin past the points on every side (50 m in the 10 m case). The raster layer the map opens afterwards should report the same origin and resolution that GDAL reads from the file. When the two disagree by half a cell, everything drawn or sampled from the grid is shifted, so they must match.

Right now the only check on node placement calls SurferOperations.SurfurLib.CreateGridFromSurfer directly. It passes a hand-built extent (500000, 4000020, 3 by 2, 10 m spacing) and confirms that GDAL puts the origin at that corner with the nodes half a cell inside. That shows the library call behaves when it is handed the right corner. It says nothing about how MapDisplayControl.CreateGridWithSurfer works out the extent from a layer's points, or about how GetAccessToRaster reads the file back. Those are the paths a user actually takes. A half-cell slip in either one would go unnoticed, and the map-level code probably needs a look to make sure it pads from the point extents and converts node positions to cell corners consistently.

I'll replace the library-level test with one that goes through the map. It builds a GK_DrawingLayer of two PointZ features at (500005, 4000015) and (500105, 4000115), adds it, and grids it at 10 m with inverse distance. With the grid reaching 50 m past the points, the upper-left corner should be 499955 and 4000165. I'll assert that against the layer's UpperLeftX, UpperLeftY and XResolution, and separately against GDAL's geotransform, including the negative Y step. Checking both sources is the point: each could be internally consistent while disagreeing with the other.

The subtle parts are the Y direction, since the top edge comes from the largest Y plus the margin, and the half-cell conversion between Surfer's node extents and a corner origin. Points lying exactly on the cell edges make any half-cell error show up as a 5 m mismatch.